The payment form tests cite issue numbers (35, 45, 89) in their summary and comments. Those numbers mean nothing to someone reading the code and will go stale. The comments should say what each test pins down without pointing at the tracker.

The PaymentFormTests class summary ends with "(issue 35)". The comment above A_new_company_payee_with_its_details_is_saved ends with "(issue 45)", and the one above A_lookup_answering_after_the_number_changed_finds_nobody ends with "(issue 89)". Each sentence already states the behaviour on its own: a new payee is saved through the fields the form shows, a company goes into a contractor account instead of being refused as the client's reimbursement, and a late lookup does not show a payee for a changed number. The issue reference adds nothing a reader can use here, so I drop only the parenthetical and keep the wording.

I considered rewriting the comments more broadly, but the sentences read well already, so trimming is enough. The comment that cites PayeeRouteRules.NameAppearsOnAccount names real code, not a ticket, so it stays. No test logic changes, so no new test is needed. Other files with similar issue tags probably need the same treatment.